The DPOAE settings screen's test-list code no longer matches the test type enumeration. It still refers to test types by older names (an all-caps "none" and "DPGRAM" form), so it does not build against the current enum. It needs to use the current names while keeping its behaviour: an empty panel when nothing is selected, DP-gram and DP-IO editors for those test types, and the same check for unconfigured tests.

This code uses `TestType` in three places. Clearing the selection first calls `UpdateLayout(TestType.NONE)` so the panel is emptied before `SelectedIndexChanged` fires. The validation loop flags a `TestType.DPGRAM` test that has no frequencies, or a `DPIO` test that has no levels. The layout switch adds `dpGramControl` for `DPGRAM` and `dpIoControl` for `DPIO`, and does nothing for `NONE`. The enum now probably names these `Undefined`, `DPGram` and `DPIO`. The neighbouring protocol editor and chart controls are moving to `DPGram` and `DPIO` in the same way, which suggests the enum members were renamed and this file was left on the old spellings. Only `NONE` and `DPGRAM` need to change here, because `DPIO` already matches.

I could add alias members to the enum instead, but two names for one value would confuse `EnumWrapper` display text. They would also break any switch that lists both names. So I rename the references and change no logic. The `Undefined` case must stay a no-op so that clearing the selection still leaves the panel empty. `SelectedItems[0]` is still read only in the `DPGram` and `DPIO` branches, after the count check. A test should pin down three things: selecting a DP-gram test shows the DP-gram editor, clearing the selection leaves the panel empty, and a DP-gram with no frequencies is still reported as unconfigured.